Several test classes each carry their own copy of the same helpers. There is a recursive copy of the game's content folder, a throwaway temporary folder type under different names (Folder, DataFolder, TempFolder), and a screen-node lookup. The copies already differ in small ways. The test suite should have one shared version of each, so that a fix or behaviour change lands everywhere at once.

In this event test class, a private static CopyFolder walks every directory and file under the source and recreates each one by string-replacing the source prefix with the target. A private nested Folder class creates a "welnevan-event-" GUID directory in the temp path and swallows IOException when deleting it. Another class has TempFolder built on Game.NewFolder and Game.DeleteFolder. A third has DataFolder and its own CopyFolder. A fourth inlines the same loops and adds an extra Directory.CreateDirectory(to). These copies already drift apart: cleanup differs, and so does whether the target root is created. I want one CopyFolder on Game that every copy site calls. I also want a single shared Folder type that the nested one gives way to. I assume the shared version lives elsewhere in the project, and I need to confirm that it has the same name and that its Dispose tolerates locked files the way this one does.

Here I drop the nested Folder and the private CopyFolder, and I point the settings-copy site at Game.CopyFolder. The other classes change the same way. That includes renaming DataFolder and TempFolder usages and moving Node into Game. The shared CopyFolder should still create the target root even when the source has no subdirectories, and it should overwrite existing files. The existing tests that copy content and then rewrite settings should pin this down, because they read a file in a subfolder of the copy.